The account exchange printout program (Wymiana Kont) still sits in the MelvoNia namespace under a SELBEVEX-suffixed name. It implements an interface from EMat.AllPrograms, while related programs are moving to the EMat namespace. The program should live under EMat with a consistent NTPK-based name and interface, so that its naming matches the rest of the EMat programs and anything resolving it by name finds it.

Right now the class WymianaKontWydruk_SELBEVEX_PROC lives in namespace MelvoNia.WymianaKontWydruk_SELBEVEX_PROC. It implements EMat.AllPrograms.IWymianaKontWydruk_SELBEVEX_PROC. It has two constructors, a parameterless one and one taking parentControl, and both call RegisterFields. A static Provide(object parentControl) factory builds the instance. The namespace and the program name disagree with the EMat root the interface already uses. Another file is also moving from MelvoNia to EMat, so this is part of a wider namespace consolidation.

This is a pure rename. I change the namespace to EMat.WymianaKontWydruk_NTPK_PROC and the class to WymianaKontWydruk_NTPK_PROC. I point the implemented interface at EMat.AllPrograms.IWymianaKontWydruk_NTPK_PROC. Then I update both constructors and the Provide return type and body. The body, formats such as format_P_Konto1 and the parent support stay untouched.

I could keep the old name as an alias. I won't, because a rename keeps one canonical identity. The interface itself still needs to be renamed or added in EMat.AllPrograms, which is elsewhere. I also need to check for callers, reflection-based lookups or program registries that still reference the SELBEVEX name or the MelvoNia namespace. A test should confirm that Provide returns the new type, that the type implements the NTPK interface, and that the framework can resolve the program under its new fully qualified name.